When a recorder info request is sent to a connected pen and the pen answers, that answer should reach the application. It should arrive as a play-info event for that pen address, carrying the state from the reply. Without it, apps get no playback status from the device.

The existing test only covers requests that end in error state 9: one is reported as MediaPlayerEventPlayErrorInfo and one, with the last argument 2, as MediaPlayerEventDownloadErrorInfo. Nothing checks what happens when the pen really replies to AFAP_RequestRecorderInfo. The handling of an incoming frame whose command byte is 0x0B and whose action is Recorder.AFAWifiRecorderActionGetInfoByIdx probably does not map the reply back to the pending request, or does not read the state from the payload. I still need to trace that receive path and fix it there. I will not special-case anything in the request sender.

To test it, I hook pen.FrameReceived. When the request frame arrives (first byte 0x8A), the simulated pen answers with 0x0B, the action byte, and four zero bytes. An all-zero payload is the minimal edge case. The test should pin that it is decoded as state 0 and logged as "A1:B2:C3:D4:00:12 MediaPlayerEventPlayErrorInfo state=0" for request arguments 1, 1.